When two freeze spells are cast together and both expire in the same frame, a tower they froze (such as the eagle artillery) stays frozen: it keeps its blue tint and never thaws. Once every freeze on it has ended, the tower should thaw and fight again.

In spell_freeze, releaseFreezing walks the shared spell list. For each frozen object it skips any other freeze spell that still holds that object, so the object stays frozen. The loop skips only non-freeze spells and `this`. Suppose two freezes end in the same frame. The first one to release sees the second, which still lists the object in its freezingObj, so it leaves the object frozen. When the second releases, it sees the first, which has already ended but probably still sits in the list with its freezingObj intact, so it also leaves the object alone. Nobody thaws the tower. The fix is to also skip spells whose usethis is false, since a freeze that has already ended holds nothing. This is simpler than clearing freezingObj when a spell ends or reordering removal, and it keeps the existing ownership check.

The attack test should pin the case down. It casts two freezes with one two-finger touch and waits past the 9 s duration. It then checks that no spells remain, that 20 troops are counted (two spells), and that the eagle's renderer is no longer blue.